When playing a daughter, the boys' state is not written into the save. Her boyfriends' records, their pending events and the close friend's progress are lost when the game is saved and loaded. Saves of a daughter should keep all of her boys' progress, just as a son's save keeps the girls' affection.

The save routine in lifeprocess_manager copies several pieces of state into the record and then calls save_data. These include the faceReward AlreadyIds, the storyevent keys and a copy of girlmanager's GirlsDictionary. Nothing from BoysManager gets copied. The daughter's path now runs end-of-round and event creation through BoysManager, and the close-friend comedy feeds it too. So her BoysDictionary, BoysEvents, CloseFriendNoCompany and CloseFriendSpecialEvent exist only in memory. I'll copy them into rec only when IsBoy() is false, because a son's rounds never run through BoysManager. The dictionaries get fresh copies, as GirlsDictionary does, so the live manager can't mutate the saved record. BoyRecord values are probably reference types, so their contents stay shared, and that still needs a look. The record field is spelled CloseFriendNoCampany while the manager's is CloseFriendNoCompany, so I map between them.

Loading has to restore these fields into BoysManager, and I still need to check that. A test should save a daughter after a boys' round, reload, and assert that the dictionaries and close-friend flags match. It should also check that a son's save leaves the boy fields untouched.